The xls save path types its writer parameter as the concrete `LeafAlias` class. Every record type's save method, plus helpers like `TestCode` and `PlusRegister1`, is bound to that one writer implementation. I want these methods to accept any writer that satisfies a common stream-writer contract. That would let saving target alternative writers, such as wrappers, size-counting or test doubles, without touching each record class.

Right now every save method takes `LeafAlias` directly. That covers the overridden `Test2x2x1` and `UpdateTrigger` overrides, the private helpers `PlusRegister1`, `IsElseIf` and `ScanAssemblyOf`, and collection-level walkers like `UnBind`, `TryHandleCut` and `SimpleType`. The bodies only call writer members such as `MakeVariable`, `ExpandNodes` and the position property read in `ResolveAlias`. They don't depend on anything else about the concrete class, so binding to the class is the only thing stopping a different writer from being passed in. I'll change the parameter type to the `IXlsStreamWriter` interface everywhere the writer flows.

I could subclass `LeafAlias` for each alternative writer instead, but that drags its whole implementation along. An interface is the cleaner seam. Because the base declarations and their `override`s must keep matching signatures, abstract or virtual base methods like `UpdateTrigger`, `Test2x2x1` and `TestAddGet` have to change in the same pass as every subclass, or the build breaks. The interface probably needs every member these bodies use, including the oddly named position property, and that still needs checking.

Behaviour should not change at all. Byte sizes and record order stay as they are. A test should save a workbook through `LeafAlias` and confirm the output is byte-identical to before. A second test should run the save through a stub writer to show the path now accepts it.